The licensing feature set has been regrouped into fewer, broader plan features, but the sale-return and invoice-void endpoints still ask for the old fine-grained sales-return feature. They should be gated by the feature that now covers returns, so they stay consistent with the new plans.

Right now the Return and Void actions on this controller each carry their own feature attribute naming Feature.SalesReturn, alongside the ReturnSales authorization policy. The licensing vocabulary is moving to coarser groupings. Other controllers are being pointed at Sales, Excel, Settings, Notifications, Purchases, Inventory, AdvancedReports and ScheduledBackup. So the old per-capability name no longer matches what a plan grants, and it probably stops compiling once the enum is reshaped. I map both actions to Feature.Returns. That keeps returns as a distinct plan capability instead of folding it into Sales, because voiding and returning are the same underlying operation here.

I leave the ReturnSales policy and the rest of the action signatures alone. Only the feature name changes. A test should check that both the return and void routes require Returns and no longer reference SalesReturn. Elsewhere, any remaining uses of the old name still need a look.